The SoundController class misspells a few internal names. The static flag that records whether the audio sources have been checked is spelled "sourcesVerifed", and the local result in verifyAudioSources is spelled "areSourcedVerified". Neither changes behaviour, but both make the code harder to search and read, and they invite copies of the typo. The spelling should be corrected wherever these names appear, and audio initialization, reset and playback should behave exactly as they do today.

Right now SoundController keeps a private static bool, sourcesVerifed, next to listenerVerified. init() sets it from verifyAudioSources(). The reset routine clears it to false, and the play path checks "listenerVerified && sourcesVerifed" before it touches any source. Inside verifyAudioSources, a local called areSourcedVerified starts true. It drops to false when sfxSource, musicSource1 or musicSource2 still can't be obtained, and then it is returned. Both names are misspellings. The field's comment already says "just so we can initialize once", so the intent is clear; only the spelling is off.

I'm renaming both identifiers in place, to sourcesVerified and areSourcesVerified. The alternative would be to rework the verification, for example by folding the flags into one state value or having verifyAudioSources return early. That goes beyond a spelling fix and would mix a behaviour change into what should be a purely cosmetic edit. The field is private and the local is scoped to one method, so no caller outside this class can depend on either name. I still need to update every use inside the class: the declaration, the assignment in init, the reset, the guard in the playback method, and each assignment and the return in verifyAudioSources. If any reference is missed, the build fails rather than silently changing meaning, which keeps the rename low-risk. Other files in the project probably have similar typo fixes, but those are separate.

There are no edge cases in logic, because each condition, assignment and return value stays as it is. A test doesn't need to target the new names. The existing behaviour is what matters: after init with a valid audio object, sounds play, and after a reset the flags are false again until the next init. If such tests already exist, they should pass unchanged.